The movement `Update` code is cluttered with redundant `(float)` casts on plain integer literals: the zero in `right`, the max-magnitude argument to `Vector3.RotateTowards`, and the speed multiplier in `velocity`. They make the math harder to read. The code should read cleanly, and movement should behave exactly as it does now.

`Update` builds `right` from `forward` with a `(float)0` component. It calls `Vector3.RotateTowards` with `(float)1000` as the max magnitude delta, then scales the result by `(float)10` to get `velocity`. In each place the target is already float: a `Vector3` constructor component, a float parameter, and a `Vector3` multiplied by a number. So C# converts the int literal to float implicitly, and the casts add only noise. I'm keeping this to dropping those three casts.

The other literals in the turn-rate expression, `200 * 0.0174532924f * Time.deltaTime`, already evaluate as float and don't need touching. I considered replacing the bare numbers with named constants or `Mathf.Deg2Rad`. That changes more than readability, so I'm leaving it for another time. The resulting `right`, `moveDirection` and `velocity` values are identical, so nothing else should need changing. Any check only needs to confirm that the code compiles and that movement speed and turn rate feel unchanged in play.